The sequence-number test checks the stored counter in FRW_tSeq while its own "SEQ" connection is still open. That only shows what the open session can see. It does not show that the increment outlives the connection. The test should check the counter once the connection is released, so it proves the number really persists.

Right now the test opens a "SEQ" connection through FuncCreateConnection and calls FnSeqNoGen("SEQ", "SEQTEST", ""). Inside the same Try it then reads Incr for Purpose 'SEQTEST' through TestDb.Query, before the Finally calls FuncCloseConnection("SEQ"). If that connection holds a transaction or locks on FRW_tSeq, the read is probably hitting uncommitted work: it could block, or it could pass for the wrong reason. I still need to confirm what FuncCreateConnection actually does. I could read the counter through objCon instead, but that only checks the session's own view, which is weaker.

So I'll keep the FnSeqNoGen assertion inside the Try and move the Incr check after End Try, once the connection is closed. If generation throws, the Finally still closes the connection and the later check is simply never reached, which is fine. The test should pin down that, after close, FRW_tSeq holds Incr "1" for 'SEQTEST'. This fits the related tests, which now check durable tables such as FRW_tUnAuth rather than in-flight state.